On LEDM printers, an open or blocked door shows up as a closeDoorOrCover alert. That alert is not treated as a door alert, so users never see the door-open message and explanation. It should be handled like the existing door-open case, so users learn a door needs closing.

The alert processor switches on UiProductStatusAlertID. Today only InputTray reaches handleAlertCase_doorOpen. LEDM printers report a door problem as closeDoorOrCover, and that ID has no matching case, so it never gets the door text. The smallest fix is to add closeDoorOrCover as a case label sharing the InputTray branch. I'd rather not alias the enum value to the InputTray value. As the comment I plan to add says, such an alias would rename other values when run under Mono, which would break name-based mapping elsewhere. Whether closeDoorOrCover is caught by an earlier branch of the switch still needs a look.

In the tools test, which already reads a status with a low-cartridge alert, I'll pick the closeDoorOrCover entry from status.AlertTable. I'll pass it to a new StatusAndAlertsProcessor along with the same alerts, p.Ledm and status.StatusMessages. Then I'll check that AlertMessages[0] is "A door is open or blocked." The test fixture probably needs that alert in its table, which is worth confirming.